When the alternate-cover behaviour in AltCover has no swap button assigned, it fails: a mouse click in the non-warm-up state, or a zone transition, reaches for the missing SwapGUI and errors. Scenes without a swap button should keep working, with clicks ignored and transitions continuing normally.

Right now the update path checks for a left click with Input.GetMouseButtonDown(0) and then calls this.SwapGUI.HitTest(Input.mousePosition) and reads SwapGUI.enabled. No check comes first, so a scene with a null SwapGUI breaks on the first click outside warm-up. TransitionTime has the same problem. It sets SwapGUI.enabled to false before it sets WarmUp to true, so a missing button would probably stop the transition before WarmUp is ever set.

I'll use Unity's implicit bool check on SwapGUI, which also catches a destroyed object, not just a plain C# null. In the click condition it goes straight after the mouse-button test, so HitTest never runs on a missing button. In TransitionTime I'll wrap only the disable, so WarmUp still becomes true either way. A test should set alt.SwapGUI to null partway through, hold a click, and check that the zone still moves on, with the HUD hidden and the Run animation playing.